Several spots in the HouseClient code store a value in a throwaway local, such as `flag` or `d`, only to pass it on or return it on the very next line. This adds noise. Remove these single-use temporaries so the code reads more directly, with no change in behaviour.

Four places follow the same pattern. The login failure branch assigns the result of GetErrorMessage(body, "LoginProc") to `flag` and then hands it to LoginCallback(false, flag). The two failure branches in the post handling do the same before PostNext, using the tags "PostHouseData 2" and "PostHouseData". The payment calculation computes `d` from n, i and power(R, n) and returns it straight away. None of these locals is read again, so each one can be inlined into the call or the return. Evaluation order and arguments stay the same, and so do the error-message tags.

I am leaving the nearby locals n, i and R in the calculation alone. They name the inputs to the formula, and power(R, n) is still evaluated twice, as it is today. Renaming or restructuring that would go beyond this cleanup. A test should pin down that LoginCallback and PostNext still receive the same messages on failure, and that the calculation still returns the same value.